Colours come from text such as settings values, either as a name like "Red" or as comma-separated numbers. Nothing pins down how that text is read. A change could make unreadable text throw or overwrite the current colour without anyone noticing. I want the accepted forms and the refusal of other text covered by a test.

StrUtil.TryStrToColor is the lenient reader for colour text. It probably tries a known colour name first and then a list of R, G, B values. It has a form that writes the result into a ref argument and a one-argument form that only reports success. The unit tests next to it check the Check helpers but never this conversion. I'll add one fact to that class, which needs System.Drawing imported.

The test should cover four things. A name gives the same value as Color.Red, compared with Equal. A value list with a leading space is read. Text that is neither returns false and leaves the ref colour with the same ARGB value it had. The one-argument form refuses the same text. For the numeric case I compare ToArgb rather than the Color values, because a Color built from numbers probably does not compare equal to one the reader builds. Only the channel values matter there.